The printer settings page still declares its print options as PrintOptions. That no longer matches what GetPrintOptions() on the user settings returns, since printing now shares a settings type with the recording device. The page must build and keep loading and saving printer settings as it does today.

Two methods in PrinterSettingsPage fetch the print options from AppHost.GetUserSettings().GetPrintOptions() into a local typed as PrintOptions. One is the SPropertiesChanged handler that clears and refills the printer list. The other is SaveValues. The settings API now hands back RecDeviceSettings for printing, so those declarations are wrong. The fix is to retype the two locals as RecDeviceSettings. Each one is only used to read and write printer fields, so nothing else in the page should need to change. Converting back to PrintOptions isn't an option, because that type is going away, and var would hide the type that the sibling print settings view spells out.

The other view that calls GetPrintOptions already has the same update, and the sibling PrintSettingsWindow handler already takes this form. I still have to check that every member these methods touch on the old type exists under the same name on RecDeviceSettings. A test should confirm that repeated property events still produce a printer list with no duplicates, and that SaveValues still stores the chosen printer.